Test runs that start a fresh server and client inside one process can pick up messages that were queued for the client of an earlier test. That makes later tests, such as the new character panel tests, depend on what ran before them. Each start should begin as clean as a new process would.

The test harness's Start method already resets the engine. It clears the static listener dictionary in MessageManager through reflection, resets Item's private IsInited flag, and points PlayerPrefs at a new temp file. It does not touch MessageManager.Msglist. That is a static queue of incoming messages, so anything still in it when one test ends is handed to the next client. A stale response could then be read as the reply to the new client's request. This probably matters most for tests that click and wait on server round trips, like the growth and weapon changes.

Msglist is public, so I can clear it directly and don't need reflection. Other code likely takes a lock on it, probably a network receive thread, and I'm not sure that thread from the earlier server has fully stopped. So I clear it under lock(MessageManager.Msglist). I also update the comment so it lists this third thing a new process would not keep. A test should run several fixtures in sequence and check that each one sees only replies to its own requests.